When a chain is resized to the block count it already has, or is grown, the bytes the caller asks to clear at the end of the last block's payload are left as they were. Clearing only takes effect when blocks are actually cut off. Truncating a stream inside its final block therefore leaves old data behind, and it comes back if the stream is later extended and read. The trailing bytes should be zeroed whenever a clear is requested.

`Chain_AdjustCount` walks the chain toward `newBlockCount`. If the walk reaches the end of the chain (`next == 0`) just as `newBlockCount` hits zero, the method returns early. The only place that zeroes `spaceToClearAtEnd` bytes sits inside the `next != 0` branch, where the tail is detached and released. So a clear is applied only when blocks are dropped. A caller that shortens data but keeps the same number of blocks gets no clear at all, and the stale payload stays in the last block.

The fix is to break out of the loop instead of returning. The clear then runs on the final `blockId` whenever `spaceToClearAtEnd > 0`, before the `next != 0` check, still capped at `AddresseableBlockSpace`. Cutting the tail and releasing it stay as they are. When growing, the clear now also hits the newly appended last block, which is probably freshly zeroed already, so that should be harmless. I'll reword the summary so it says the clear applies to the last block's payload and not only on shrink. The caching stream also needs to respect its logical length: clamp reads to `Length - position`, and cut the target back on flush, since the cache writes whole blocks. A test should shrink a chain's data without changing its block count, then extend it and check that the bytes past the old end read as zero. It should also confirm that shrinking across blocks still clears and releases the tail.